ObtenirLibelleDossier is the only public method on this external accounting-file entry point that never copies the caller's ExternalContextV1 into the current ServiceContext. For files not built from a company, the label is looked up as an Etalon file using whatever DomainId the ambient context happens to hold. It should use the caller's domain instead, so the right Etalon label is returned.

Right now ObtenirLibelleDossier branches on dossier.EstEntreprise. The company branch has a note that no context needs to be set, because we are in the Front. The other branch creates a DossierEtalonService and calls ChargerDossierEtalon(dossier.Id, ServiceContext.Current.DomainId). The context passed in by the caller is never applied to ServiceContext.Current, so the DomainId comes from whatever context is already current. It can be stale or missing. Every other method in the class calls CopyFromExternalContext(context) first, so this method is the odd one out. The existing comment says so outright.

I'll copy the context only inside the Etalon branch, just before the service is built and DomainId is read. I could copy it at the top of the method like the others do. But the company branch is deliberately left without a context set, and I don't want to change that path's behaviour without a closer look. Both the in-method comment and the class summary currently say this method never copies the context, so both need rewording. A test should call ObtenirLibelleDossier for a non-company file while the ambient context holds a different DomainId, and check that ChargerDossierEtalon gets the caller's DomainId. A second test should confirm the company branch behaves as it does today.